When a declaration's type changes, the type-specific columns in the status dialog's grid do not reliably come back. A DSN or amount column that was hidden for an earlier type can stay hidden even though the current type fills it. Visibility should follow the declaration type alone.

Today SetVisibleColumnsByType loops over the table's columns. For keys in _dsnColumns it sets Visible to dsn, and for keys in _amountColumns it sets it to amount. Each result is also ANDed with "tableConfig == null || column.Visible". When a config is passed, a column can therefore only be hidden, never re-shown. The condition reads the column's current Visible, and a previous call for another type may have set that to false. I think the clause meant to preserve a user-hidden column, but it ends up remembering the last type instead. The doc comment says a column the saved table config hides stays hidden. Keeping it invites this bug for any future caller.

I set Visible straight from dsn and amount and rewrite the summary to say only the status dialog calls this, without a config. I keep the tableConfig parameter so the signature stays the same. A test should call the method for a DSN type, then for a non-DSN type, then for a DSN type again. The test should pass a non-null config and check that the DSN columns are visible again at the end. The same check applies to the Montant column.